The exploratory match test's damage breakdown lumps every hit that comes through the map together, so it can't show where on the map a player takes that damage. It also spends runs on two loadout cases at full health that no longer tell us much, and six seeds are too few to judge an outcome. The wanted result is a breakdown that places map damage, drawn from more seeds per case.

Right now the test hooks each player's PlayerHealth.OnValueChanged. It takes a stack trace and keeps the first frame whose declaring type starts with Weapon, Proj, Missile, GameMap or Slow. It then adds the drop since the last value into a dictionary keyed by player and that source. Everything attributed to GameMap ends up under a single key, so I can't tell whether it is one hazard or many, or where the bots are standing when it hits. The simplest fix stays inside the handler. When the key contains "GameMap", I append the current position of Player(pp).transform to it. Then map damage splits into buckets by location without touching the game code. One caveat: positions are raw floats, so nearly every hit will probably get its own key and the output will be noisy. That is acceptable for an exploration output written to the test log, but I should keep it to the GameMap case only.

For the Theory, I drop the two 1f-health InlineData rows and keep the two 0.5f cases. I raise the seed loop from 6 to 10, so each remaining case prints ten runs. This is exploratory output rather than an assertion, so nothing new needs pinning down. It only needs to keep running and printing per-seed summaries.